In the character carousel, turning to the free chicken ball still shows the previous avatar's price (for example the sun's "金币*200"), and the shared static name and price copies keep the previous avatar's values. The free starter ball should show no price, and both copies should reflect it.

Today the "chicken" case in CharacterActivation sets only _name.text. It leaves _price.text and the static mirrors _nametext and _pricetext untouched. Other avatar cases write the name and price labels and then copy both into the statics. The doc comment even describes the chicken's partial update. So after turning from the sun to the chicken, the label still reads the sun's price, and anything reading the statics sees "太 阳". I'll make the chicken case work like the others. It clears the price to an empty string because the starter ball is free, then mirrors both labels into _nametext and _pricetext. I'll also drop the comment lines that describe the old behaviour.

The menu test currently asserts the stale price and name. It should now pin down the new state after turning to index 0: the name label shows "帅 鸡 球", the price label is empty, _pricetext is empty, and _nametext is "帅 鸡 球". It should also check that the select button is still active.